On the dispatch-order detail screen, the vendor name and the car number are free text. Nothing records the vendor's code, and nothing ties the car to the vehicle archive. Payables therefore cannot reliably tell who to pay or what kind of truck it was.

The dispatcher should pick the vendor from the transport companies and the car from the vehicle archive. Picking a car should also fill in its driver and its company. The vendor code should appear read-only on the form and be saved.

A new order opened from a dispatch group's list should belong to that group, so it shows up in that list.

Today the detail form declares `TextBox_PC_VENNAME` and `TextBox_PC_CAR_NO` as plain `TextEdit`s bound through `addField`. A dispatcher can type any vendor or plate, and the form has no vendor-code field at all. The constructor only initialises the cost type and the truck-type list before `loadEntity()`. When the order is saved, the saving code now has to derive the first car, the owner and the management type from the vehicle archive by matching `PC_CAR_NO`. It also has to carry `PC_VENCODE` for payables. A mistyped plate silently becomes an external truck, and a vendor without a code cannot be settled.

I'll turn the vendor and car editors into `ComboBoxEdit`s and keep their existing field names. Other code and the tests still reach them by those names. `ComboBoxEdit` derives from `TextEdit`, so callers that fetch them as `TextEdit` keep working.

I'll add a read-only `TextBox_PC_VENCODE` bound to `PC_VENCODE` at 240,118, next to the RMB total, so it sits in the existing grid. The lists are filled by `InitComboxList_TransCompany` and `InitComboxList_CarNo`. These are probably shared helpers on the base form, next to `InitComboxList_TruckType`; I still need to confirm their signatures. Picking a car passes in the driver, vendor-name and vendor-code editors, so one pick fills all four. Each editor's `Tag` names the source column it receives: Name, Code, CarNumber, Driver_Name. That mapping is how the helper probably decides what to write where, and it needs a check against the helper. I prefer this over handling the selection locally in this form, because the same lookups likely serve other dispatch screens.

For the group, the list already carries a query fragment such as `PC_OperatTeam='一组'`. The cleanest place to stamp the group is the new order's row, before the dialog shows. So the form gets a write-only `OperatTeam` property that sets `PC_OperatTeam` on row 0 of `TB_TransTruckInfo`. The list's `btn_New_Click` extracts the team from its fragment with a regex and sets the property. This works because the constructor has already run `loadEntity()`, so the row exists. The alternative is updating the database after save, which the old test did by hand. That leaves a window where the order is invisible, and it would duplicate save logic in the list. A list with no team in its fragment simply leaves the value alone.

There are edge cases. A plate typed but not in the archive must still save, and then the saving code should classify it as an external truck (外请车). Picking a car whose archive company differs from a vendor chosen earlier should overwrite the vendor. Picking is done with Enter, as the lookups' hints say, so the test must press Return rather than just set text.

The test should insert an affiliated truck (挂靠车) into `T_transVehicle_Info` for company V001 with driver 车主乙. It then opens a new domestic order from the list, types a vendor name and that plate with Enter, and saves. It should assert that `PC_VENCODE` is V001, `CarFirst` is the plate, `Vehicle_Manage_Type` is 国内挂靠车, and `Veh_Owner_Name` is 车主乙. The group test should assert that an order created from the 一组 list is stored with `PC_OperatTeam` 一组 and appears in that list without any manual update.